Choosing "Modify" on a device's context menu should open that device's mode dialog with no link target. Instead, the handler treats the action as resetting the unit to Unknown, so the user never gets a clean chance to pick the device's mode.

Today `menuItem_DeviceModify_Click` passes `(uint)EnumDeviceMode.DeviceMode_Unknown` as the second argument to `gui.DevicesView_.setDeviceMode2`. Its doc comment describes this as a reset to Unknown, after which the next draw shows the input connector in red only when the SDK then reports Unknown. But the second parameter of `setDeviceMode2` is the ToDevId of a link target, not a mode. So the handler puts a mode value where a device id belongs. Whatever number `DeviceMode_Unknown` has is then read as a target device. The dialog may come up as if linked to some device, or point at the wrong one.

A menu click on a single device has no link target. So I pass 0 in a local named `noTargetDevId` and rewrite the comment to say the handler opens the mode dialog. I leave `setDeviceMode2` alone, since the fix belongs at the call site. A test should check that clicking Modify calls `setDeviceMode2` with the device's own `devId` and 0, and opens the dialog with no target.